In GoodsProperty, the method that picks which goods field to show copies goodsText into a local textType and then compares that copy in every branch. The extra variable adds noise and makes the mapping from goodsText to bean field harder to read. The field should be compared directly, with the displayed text unchanged for every enum value.

Today the method coerces the detail's bean to GoodsBean and copies the goodsText field into a local named textType. It then runs an else-if chain on that local. PATH, NAME, SELLER, CONTENT and ABOUT return the matching bean field. PRICE returns the price followed by "金币", and DURATION returns the duration followed by "秒". The local exists only to hold a copy of the field, so it adds a name the reader has to trace without changing anything.

I'm comparing against goodsText directly in each branch and dropping the local. I'm not turning the chain into a switch: that is a larger restructuring, and the goal here is only to remove the indirection. Nothing in the method writes goodsText, so reading it in every branch gives the same result as reading the copy. A test should check that each enum value still yields the same string, including both suffixes and whatever the final else branch returns.